The user absence statistics page accepts a "group" query-string value, but it treats that value as if it were a single analyst's username. Linking to the page with a group therefore filters on a nonexistent user instead of showing absences for everyone in that analyst group. It should filter by group membership.

Right now, when the "group" query parameter is present, the page copies it into tbAnalyst.Text and sys_usernameH.Text. The where-clause builder then sees a non-empty sys_usernameH and appends "userunavail.sys_username = @sys_username" with the group name as the username. So a group link really becomes a username filter on a value that is a group name, which is the bug. I'll stop writing into the analyst fields and keep the group in ViewState. That way it survives postbacks without appearing in the analyst textbox, where the user could edit it or mistake it for a person.

In the where-clause builder, after the username block, I'll add a condition on useranalgroupdef.sys_analgroup with its own @sys_analgroup parameter. It only applies when the ViewState value is non-empty, using Convert.ToString so a missing key reads as empty. The query's FROM/JOIN probably doesn't include useranalgroupdef yet, so that still needs checking and likely a join. A test should load the page with ?group=X and confirm it lists only members of X, and that combining it with an analyst filter narrows further.